Newly constructed serialization objects such as EncounterActorProperties start with null lists until an XML serialization pass happens. Code that builds an object in memory and immediately adds to or counts a list hits a null reference. A freshly constructed object should have empty lists, not null ones.

Right now the constructors of EncounterActorProperties and many sibling types are empty. Their lists only become non-null when ConstructLists runs from the XML serialization hooks or when a file read assigns them. The existing comment near the file read says ConstructLists runs only on the XML path. So an object made with new and used directly has null SpawnAtTeamSize, BossAtTeamSize and so on. I'll call ConstructLists from each constructor. ConstructLists already exists, and it only fills lists that are null and leaves existing ones alone, so calling it early is harmless and keeps the logic in one place. Types with no explicit constructor get one. Changing every call site to allocate lists would be scattered and easy to miss.

The binary read path still replaces each list wholesale with whatever ReadListStructure returns. ConstructLists does not run after a file read, so whether an empty list comes back null there still depends on the reader. The comment needs rewording, because the constructor now runs ConstructLists too. A test should check that a default-constructed instance has non-null, empty lists.